When someone asks for help a second time on a task that already has an open help request, the quick reply gets no request back, as if the call were refused. It should return the existing open request, so the second call counts toward that request and no duplicate is made.

Right now QuickReply.Apply posts the chat message and then, for 相談したい or any kind where AceHelps is true, always calls requests.Create when requests is not null. RequestLogic keeps only one open request per task. So when one is already open, Create probably refuses, and Apply returns null. The caller cannot tell that from a reply that never asked for help. What I want instead is to look first for a request with RequestLogic.OpenStatus whose TargetId is the task's Id and return that one. I only call Create when there is none. I could change Create itself to return the existing request, but other callers may rely on it refusing, so I keep the lookup in Apply.

A null requests still returns null early, and so do kinds that do not ask for help. Note that the second caller's text and when are not merged into the open request. In the existing test I add a second 相談したい on the same task after the 了解. It should return saved.Id, and requests.All() should still hold exactly one request.